The summary comment on EventDispatcher has uneven line wrapping: one line runs far longer than the others, and the next ones break early. This makes the doc comment awkward to read in the editor. The text should be rewrapped to a consistent width, with the wording kept unchanged.

The XML doc summary on EventDispatcher describes how the form's script is compiled or loaded and run in its own AppDomain. It also says that FireEvent calls the [MiCode] handler as handler(form, args), and that a script that cannot be built or started disables the dispatcher and logs why. The line that ends the sentence about FormBehavior also carries the start of the FireEvent sentence, so that line runs well past the others. The lines after it were left short, which makes the ragged right edge look careless. I will reflow it so each line fills out to roughly the width of the first lines of the summary.

I am only changing where the lines break. Every word, the [MiCode] reference, and the handler(form, args) form stay exactly as they are. Because this is a comment, generated documentation and behavior stay the same, no other file needs touching, and there is nothing for a test to check beyond the build still succeeding.